When a second copy of the program starts with the port as a separate argument, such as "-port" followed by "12000" and a file, it fails instead of handing the file to the running instance. The port should be accepted either glued to "-port" or as the next argument.

When procesList holds two or more processes, the loop over args looks for "-port". It strips that text from the same argument and calls int.Parse on what remains. That works for a single argument like "-port 12001". When the shell splits it into "-port" and "12000", the remainder is empty and int.Parse throws. The number argument also has no "-port" in it, so it sets iporparam, meaning it is counted as a non-port argument. I handle both problems in place. If the stripped text is empty and another argument follows, I take that next argument as the port and advance i. Then I continue, so neither the flag nor the number updates iporparam. A trailing bare "-port" with nothing after it still reaches int.Parse with an empty string. I leave that case alone.

The comment above the loop needs updating so it describes the next-argument form. The test should start a second instance with "-port 12000" and a file, expect exit code 0, and expect the running instance to log that the file was opened.